The tutorial fight entry point in FightManager has a boolean parameter named `ifMovie`, which reads awkwardly and does not follow the usual `is…` naming for booleans. Callers that pass it as a named argument see the odd name too. Please rename it to the conventional `isMovie`, with no change in behaviour, so the API reads clearly.

Today ActivateTutorialFight takes a FakeFight, a completion action and a bool called ifMovie. It stores the action, shows the loading animation, finds the Fight object and closes all screens. Then it branches: if the flag is true it calls StartTutorialMovie, otherwise StartTutorialFight. The only problem is the name. "ifMovie" reads like a control keyword rather than a predicate, so I am renaming the parameter to isMovie and updating its use in the branch. A wrapper such as an enum or a separate method would be more churn than this cosmetic fix needs, and the existing ActivateTutorialFightMovie already gives callers a clear movie entry point.

Because C# named arguments are tied to the parameter name, ActivateTutorialFightMovie's call with ifMovie: true has to become isMovie: true or it will not compile. Other callers that use the name elsewhere in the project probably need the same update, so I will search for "ifMovie:" before finishing. Positional callers are unaffected. There is no behaviour to test beyond compiling, though checking that the movie path still starts StartTutorialMovie and that passing false still starts StartTutorialFight would confirm nothing moved.